The data manager classes have collected small bits of noise. They build an object into a throwaway local only to return it on the next line, and some helpers and parameters are misspelled. The monster manager's parse method should return the constructed monster directly, and behaviour should not change.

Right now `ParseToMonster` in `DMonsterManager` builds a `DMonster` from the hashtable's fields into a local named `monster`, then returns it after a blank line. The local adds nothing: it is never inspected or changed in between. I'm tidying the sibling managers the same way (power-ups, quests, equipment, and fixing names such as `GetypeBonus` and `GetSetEquimentById`). So here I only return the constructor result directly, keeping every `int.Parse` and `float.Parse` call and its argument order exactly as it is.

I could leave the local for debugger breakpoints. But it isn't consistent with the rest of the cleanup, and it is easy to put back if needed. Parsing behaviour stays the same: "delay" is still read as a float, and a missing key still throws on `ToString`. There is no rename in this file, so callers need no changes. A test should only confirm that parsing a known monster entry yields the same field values as before.